Under Mono, the print server's self-host stops answering after a while: requests stall because the listener holds on to thread-pool threads, even after it closes. The tests currently work around this by enlarging the thread pool. The server itself should keep answering, with no such workaround.

Right now the HttpSelfHostConfiguration only raises MaxReceivedMessageSize. Concurrency is left at its default, which is 100 per processor. Under Mono the self-host holds a pool thread for every request it is waiting for, and keeps holding it after it closes. With that many waits outstanding it can take every thread in the pool, and then nothing progresses. The tests hide this by calling ThreadPool.SetMinThreads(400, 400), so the real application is never protected. Raising the pool size in the app would only push the limit further out.

Capping MaxConcurrentRequests addresses the cause. It is cheap because the requests' work runs on the window's thread one at a time anyway, so more concurrency buys nothing. The cap can't be 1, though: IsAlive must still answer while TakePicture is waiting. I'll use 4. With the cap in place, the SetMinThreads call in the test setup goes away. A test should start several servers in a row and check that requests, including IsAlive during a pending TakePicture, still complete.